In PanelControl, the code that places the gear inside the ring uses throwaway local names such as xxx/yyy in the per-step motion and xx/yy in the two setup routines. These names say nothing about what the values are. They are simply the x and y of the gear's local position. This makes the spirograph positioning code harder to read and to check against the geometry it implements. The locals should have plain, meaningful names, and behaviour must stay exactly the same.

The stepping code finds the gear's centre at (ROut − rIn) from centerPoint, along the angle deg in degrees converted with Mathf.Deg2Rad. It stores the two coordinates in xxx and yyy and then builds the localPosition of targetR with z = 1. Both reset paths do a similar thing. Each places the gear on the +x side at centerPoint.x + (ROut − rIn), centerPoint.y and stores that in xx and yy. One reset sets stepRotationM to −3. The other takes its starting rotation from initRotation and gets its ratio from (105−num)/num. The doubled and tripled letters carry no meaning. They only read like an attempt to avoid name clashes, and no clash exists, because each pair lives in its own method scope.

I'll rename all three pairs to x and y. The name is the same in every place because the meaning is the same: the coordinates fed straight into new Vector3(x, y, 1). A longer name such as gearX would be more specific, but in each of these short blocks the values are consumed within a few lines. Plain x and y match the vector components and the maths directly. I still need to confirm that no enclosing scope, such as a field or a loop variable, already declares x or y. In C# that would become a compile error or shadow something. Nothing about deg, degM, stepRotationM or the ratios changes.

The same tidy-up is happening elsewhere in the project. In MoveCircle, m2/n2/RandomPos1 become x/y/pos, and HomeChildren gets the same treatment, so the naming stays consistent. No behaviour changes. A check should confirm that the gear's start position and rotation, and its position after a few steps, are identical before and after the rename.